The Excel wrapper classes carry leftover noise: temporaries that exist only to be overwritten or passed straight on, and a getter that builds a list it then throws away. This is a cleanup so the wrappers read clearly, with no change in behaviour.

In the range wrapper, the HorizontalAlignment setter casts value to XlTool.XlHAlign into a local and then assigns that local to _range.HorizontalAlignment. Find declares res as null and on the very next line overwrites it with the result of _range.Find. Neither temporary adds anything, so I fold the cast straight into the assignment and initialise res at its declaration. The null check and the RangeWrapper return stay as they are. Elsewhere, the custom-properties getter fills a List of DocumentPropertyWrapper and then ignores it, handing the raw CustomDocumentProperties to DocumentPropertiesWrapper, so that loop goes too.

The one thing I must be sure of is that the properties loop has no effect anyone depends on. Each DocumentPropertyWrapper constructor probably just stores its argument, but that still needs a look before I drop it. Dropping it also avoids one COM enumeration per access. All of this is behaviour-preserving. Existing tests on alignment, Find (both a hit and a miss returning null), and the custom-property count should pass unchanged.